The device tests only exercise the serial connection, so nothing covers connecting over USB. I want a test that connects through the USB option, loads the timings and runs a selection. The USB reader hands partial replies to the form, which this test would likely expose.

Today the test helper Device.Start only launches the stub with an optional EDID file and names a fresh /dev/ttyUSB port. There is no way to ask the stub to act as a USB device. I want Start to take a usb flag that passes "--usb" ahead of the file argument to start.sh. In that mode Port becomes the stub's pipe path under /tmp/850hxl-usb, so a test can take its directory as the connection to pick in the dialog. The serial port counter should only advance for serial devices. The connect helpers also need to set radioUSB.

The USB reader currently invokes the form after every ReadFile that returns bytes, carrying whatever bytes arrived, while the serial reader already gathers whole frames. I'd move that framing logic into a shared class used by both readers, rather than copying it into the USB thread. The test should pin down several things: the timings load, selecting a pattern updates the status, the EDID menu item is hidden on USB, and disconnecting restores the "Connect" label.